When no theme is affordable, the new-theme counter hides the whole Themes button on the main menu rather than just its count badge, so players lose the way into the shop. The button should stay visible and only the badge should fade out.

Right now MainScene puts the CanvasGroup and NewThemeCounter directly on ThemesButton, with the "Badge" label as its child. The counter probably drives that CanvasGroup's alpha from ThemesManager.UnlockableThemesNum(). So when the count drops to zero, the whole button fades, not only the number. I could special-case the counter to skip the fade, but moving the fading unit down a level is cleaner. I'll make a "Badge" object under ThemesButton that carries the CanvasGroup, the counter and a "Count" label. The counter stays as it is, and only the badge hides.

This renames the label, so the shop test that looked for Badge "1" now has to look for Count "1". The J6 test should read the count from the shown tree under Badge, not only from the manager. Then it should take cash below the cheapest price and check that ThemesButton's Badge reports alpha 0.00. That nesting shows the fade sits on the badge and not on the button.